The explore screen's requests go through the shared HttpWrapper, whose request methods now take a failure handler alongside the success callback. The explore screen still calls them with only a success callback, so it no longer matches the wrapper. It should keep working exactly as before, with no special reaction to failed requests.

exploreUIManager makes several HttpWrapper calls, each passing only a success lambda. These include LoadExploreResp, whose handler is empty, and ChangeExploreLevelId, whose handler calls UpdateCurrentDaguan. Others sit behind the rule dialog and ReloadValue path, the reward flow that shows ReceivedItemView and then calls LoadValue, and the visit flow that restarts the ShowFreeTime coroutine. The wrapper's signatures are changing to take a second callback for errors, probably as a required parameter. If so, these one-argument call sites stop compiling.

This screen has no failure UI to add, so the least disruptive fix is to pass null as the second argument at each call site. Success handling stays untouched and no new failure behaviour is introduced. The wrapper probably needs to treat a null error callback as "do nothing" instead of invoking it, which I still need to confirm. Other screens that call the same wrapper methods need the same adjustment. A test should pin down that these success paths still run unchanged and that a failed request with a null handler does not throw.